Column selector parameters set to single-column or multiple-column mode fail when the web console builds their DTOs. The mapping throws NotSupportedException for those modes. Those parameters should come through to the client with the correct mode, the same way the data-source and names-source modes already do.

Right now ToDtoMode only maps ColumnSelectorParameterMode.ColumnDataSource and ColumnNamesSource. Every other value hits the default arm and throws NotSupportedException. So any parameter in SingleColumnSelector or MultipleColumnSelector mode breaks DTO building. Those are probably the most common modes. The fix is two explicit arms that map them to ColumnSelectorModeDto.SingleColumn and MultipleColumn. I'm keeping the throwing default and not replacing it with a silent fallback, so a future enum value still fails loudly instead of being sent to the client with the wrong mode.

The DTO enum members need to exist, and the client-side or contract definitions that consume them probably need matching values, so I'll check those in the other files. Any code that switches on ColumnSelectorModeDto should be checked for the new members too.

A test should cover every ColumnSelectorParameterMode value. Each one should map to its expected DTO mode without throwing. Ideally the test enumerates all enum values, so one that is added later and left unmapped shows up at once.